In `_BiaoMianMin_S`, the local variables that hold the object's `Rigidbody` have generic names, `component` and `component2`. In the setup code and in the per-frame mass rebuild, `component` tells a reader nothing about what it holds. Near the end of the per-frame block, a second local is fetched just to set the horizontal velocity to zero. It sits beside several other direct `GetComponent<Rigidbody>()` calls and makes that block read unevenly. The names should say what they hold and the block should be consistent, so the physics code is easier to follow. Behaviour must stay exactly the same.

Right now there are three places that fetch the Rigidbody. The setup code stores it in `component`, checks it against null, and copies `useGravity`, `isKinematic` and `mass` into `labObj`. The per-frame mass rebuild does the same: it resets `labObj.mass` to 0 and, if a Rigidbody exists, takes its mass as the base. The later physics block calls `labObj.gmeObj.GetComponent<Rigidbody>()` over and over to set gravity, kinematic and wake-up. Then it pulls one more local, `component2`, only to write a velocity that keeps y and zeroes x and z. None of this is wrong. The names are just opaque, and the lone `component2` makes that block inconsistent.

I will rename `component` to `rigidbody` in both methods. It stays a local, so it does not clash with anything at class scope, and the null checks and assignments keep their present meaning. For the velocity write, I could hoist one cached Rigidbody over the whole block. That would change more lines than the readability goal needs. Instead I drop `component2` and assign through `GetComponent<Rigidbody>()` directly, which matches the calls around it. The result is identical: the same component is fetched, its current y velocity is read, and x and z are set to 0. The number of lookups per frame is unchanged.

There are no edge cases to add. The null guards stay where they are, and this block already assumes a Rigidbody exists, as it did before. No other file refers to these locals. A test should only confirm that `labObj.mass`, the gravity and kinematic flags, and the velocity after a frame (x and z at 0, y kept) are the same as they are today.